When a move is replayed or applied, a placed cell can end up recorded with the wrong colour. The same goes for the marks hidden across its row, column and block. These are taken from whatever colour button is currently selected rather than from the move itself. The board state and hints should always match the colour actually placed.

Right now this placement code sets the cell's sprite from boxMove.id. It also calls HideMarks and stores boxes[...].colorId using ColorButtons.activeColor, the colour currently chosen in the UI. Those two agree only when the move comes straight from a user tap with the palette unchanged. For an undo/redo, a replayed or loaded move, or any move not tied to the current selection, the sprite shows one colour while colorId and the hidden marks reflect another. Later conflict checks and mark logic will then work on wrong data.

The move already carries the colour that was placed, so I'll use boxMove.id for both the mark hiding and colorId. That keeps everything consistent with the sprite. Other callers that build a boxMove probably need a look to confirm they set id to the placed colour. A test should replay a move while a different colour button is active, then check colorId and which row, column and block marks get hidden.